The COM identities of the DTM UI container controls (configuration, about, connect/data-validation) are written as string literals directly on each class. They should come from one shared source, so registration and code that refers to these ProgIDs and CLSIDs cannot drift apart.

Right now ctrlConfiguration carries a hard-coded Guid ("95BABD80-...") and ProgId ("PFMWC25MDtm.ConfigurationControl") in its attributes. ctrlAbout and ctrlConnectUpDownload do the same. The doc comments stress that these identities must stay stable for registered hosts. Any other place that needs the same values has to repeat the literal, and a typo there silently breaks the match. I want each class to point its Guid and ProgId attributes at named constants on DtmConsts, CGUI_CLASSID_CONFIGURATION and CGUI_PROGID_CONFIGURATION for this one. The constants must be const strings so they can be used as attribute arguments.

The main risk is changing identity by accident. Each constant has to hold exactly the literal it replaces, otherwise existing registrations break. I still need to check DtmConsts for whether these entries exist or have to be written, and to update the two sibling controls the same way. A test should check by reflection that each control's GuidAttribute and ProgIdAttribute still equal the old values.